Clearing an AI's behavior stack resumes every intermediate behavior on the way down, only to end it immediately. Those brief restarts can act on stale state, such as a target that was just destroyed. Clearing should return straight to the default behavior, with no spurious starts and no errors.

Right now `ClearAllBehaviors` loops `PopCurrentBehavior` until the default behavior is on top. Each pop probably resumes whatever sits beneath, so every stacked behavior between the top and the default restarts its state and is then exited on the next iteration. If a hostile was destroyed, those restarts are a likely source of errors. I will do the removal inline instead: call `OnExit` on the current top, drop it from `m_behaviors`, free it, and repeat. Once the loop ends, I call `ResumeCurrentBehavior` a single time so that only the default actually resumes. I am not adding a skip flag to `PopCurrentBehavior`, because it has other callers that want its normal resume.

The loop can also stop because `CurrentBehavior` is null, so I still need to check that `ResumeCurrentBehavior` tolerates an empty stack. The combat test should destroy the hostile after the fight, run one frame, and assert that the error log stays empty.